The streaming manager is hard to read and review because many locals carry meaningless names such as str2, str9, num2, num3, flag, flag2, item, value and list4. The GTJ refresh, the request dispatch and trimming loop, the download worker and the chunked file download are all affected, and several comments refer to those names. Rename these locals so that each name says what the value holds, and update the comments that mention them. Behaviour, log text, locking and control flow must stay exactly as they are. This is purely for readability and safer future maintenance.

The file already has helpful comments on the tricky parts: why the GTJ zip is cleared only after the new one reaches temp, how the request list is swapped and trimmed, and why downloads go to a ".stream" file first. The locals those comments talk about, though, are called str2, str3, str8, str9, str10, num2, num3, num4, flag, flag2, list4, item and value. To follow the code, a reader has to keep a mental table of what each one holds. In RefreshGTJ, for example, str9 is the zip path in the cache folder and str10 is the zip path in the temp dir. Their log messages print them as "{0} => {1}", which is easy to mix up.

The fix is to rename, not to restructure. I could pull the GTJ zip handling or the trimming arithmetic into helpers, but that changes code paths around a lock and a set of early returns, and it is a separate job. Renaming keeps every statement, condition and lock in place. The renames are: "_gtj/" becomes gtjFolder; the server-relative path becomes serverPath; the temp CRC and zip files become tempCrcPath and tempZipPath, and the cached zip becomes zipPath. In the dispatch loop, num2 becomes idleThreadCount, num3 becomes droppedCount, and list4 becomes previousRequests. The priority flag becomes anyStillWanted, and the resubmit flag becomes needsRedraw. In the worker, num becomes loadingId, flag becomes downloaded, flag2 becomes notFound, and num3 becomes pendingCount. In DownloadFile, item becomes streamPath, value becomes bytesReceived, and num4 becomes bytesRead. The folder-size helper and CompareTo also get plain names.

I need to watch a few spots. str3 is assigned twice in RefreshGTJ: first the CRC's server path, then the zip's. So serverPath must stay a single reassigned variable, not two new ones, or the second assignment would turn into a declaration. flag2 is passed as an out argument to WebClient.DownloadFile and later decides whether url is recorded in s_PathsNotFound, so notFound has to follow it through all of those uses. In DownloadFile, the finally block checks streamPath for null and removes it from _streamFiles, and every one of those uses must point at the same renamed variable. In _FindFolderContentsSize, the loop variable becomes file. That is lowercase, so it does not clash with the File class used elsewhere in C#. Still, I should make sure no new name shadows a field or another local in the same scope, for example count, which stays as it is next to droppedCount.

The comments have to follow the names. The trimming comment walks through an example with "num3 = 10, count = 407", and the RemoveRange comment says "exactly num2 requests". Both should use droppedCount and idleThreadCount, otherwise the comments describe variables that no longer exist. Log message strings stay unchanged, including their inconsistent "RefreshGTJs"/"RefreshGtjs" spelling, so log searches keep working.

Nothing outside the file should need changes, because only locals are renamed. No fields, parameters or public members change. A build is the first check: a missed reference or a collision will show up as a compile error.

Tests should confirm that nothing moved. The behaviour worth pinning: RefreshGTJ downloads and unpacks the zip only when the cached CRC differs from the server's. The trim step clears IsLoading on the first droppedCount queued entries, re-queues the sorted middle, and leaves exactly idleThreadCount requests. CompareTo orders by Priority, then by SequenceNumber. A download reported as not found marks IsNotFound and is not retried over the network for the same URL. These should pass unchanged before and after the rename.